The connection window and a few other views in Arm4.View no longer build cleanly. They use the bare name `Resources` for error texts, prompts and progress titles, and that name no longer reliably points at the shared configuration string table. Examples are the invalid IP address or TCP port messages, the "delete all terminals" question, the "no terminals found" error and the connection progress title. Every one of these texts should still come from the shared Cfg resources and stay localized for the user's chosen language, with no change to what the user sees.

Right now the connection view in Arm4.View gets all of its user-facing strings through an unqualified `Resources` name. That covers `ErrorValidationIpAddress`, `ErrorValidationTcpPort`, the gate-address errors, `ConnectView_ConnectButton_Click_Port_not_selected`, `Connection`, `SearchTerminalProgress`, `CouldNotConnectToTerminal`, `NoTerminalsFound`, `RequestDeleteAllTerminals` and the unsupported core version message. The settings view does the same for `LanguageChange`. Other views already write `Cfg.Properties.Resources` or the longer `Arm4.Cfg.Properties.Resources`. So the meaning of `Resources` depends on which usings a file has. The main form makes this worse, because there `Properties.Resources` means the view project's own table.

I think the bare name has become ambiguous, or now resolves to a different `Resources` class. That would explain why these call sites break while the fully qualified ones do not. I can't say from here exactly which using or type causes the clash, so I'll check the build errors. Either way, the fix is the same: stop depending on how the name happens to resolve and say which table is meant.

I could add a using alias such as `Resources = Arm4.Cfg.Properties.Resources` at the top of each affected file. That puts a second meaning of `Resources` into a codebase that already has two, and a reader of the main form would have to check the header to know which one applies. Writing `Cfg.Properties.Resources` at each call site is more verbose, but it is the form the registrator and pcap settings views already use. I'll also shorten the remaining `Arm4.Cfg.Properties.Resources` occurrences to that form. Inside `namespace Arm4.View`, `Cfg` resolves through the enclosing `Arm4` namespace. The one risk is something named `Cfg` that is visible closer in, in `Arm4.View` or through a using. `UpdateType.Cfg` is an enum member and doesn't count, but I'll confirm nothing else shadows it.

I also have to make sure every key I point at really exists in the Cfg resource table and not only in the view project's table. The keys with view-specific prefixes need a close look: `ConnectView_ConnectButton_Click_Port_not_selected` and `MainForm_OpenDocument_Версия_LZG_не_поддерживается`. A missing key fails at compile time, which is fine. A key that exists in both tables with different translations would quietly change the text, so I'll compare the values for each culture. Format strings like `CouldNotConnectToTerminal` and the version message must keep the same placeholder count, or `String.Format` will throw at runtime.

The rest of the behaviour stays exactly as it is. The validation order is unchanged, and so are the early returns after each `Message.Error` and the `Message.Question` guard before `RemoveAll`. The progress dialogs keep their dispatcher handling. This is a rename at call sites only. Other files in the same build are being adjusted to API changes elsewhere, such as the `SendServer` location, the `ProgressView` and `WriteConfirmView` parameters, and `ServerConvert` taking `out`. Those are separate edits. I still need them for the project to compile, and I'll leave them out of this reasoning.

Compilation is the main test. After that, I want to open the connection window with an invalid IP, an invalid port, a missing gate address, and with no COM port selected, and check that each message shows the expected text. I'll do this in both supported languages, because the language setting decides which satellite resources load. It's also worth triggering the Moxa search with no terminals to see `NoTerminalsFound`, and trying a connect with an unsupported core version to confirm the formatted version string still appears.